The street's traffic light and crossing are set up away from where the customer cars actually drive. The light stands off the spawn street, and the crossing has no connections, so no car ever stops at either. The status lines only show the light's colour. I want the light on the street the cars come in by, so a red or yellow light holds them. I want the crossing at that street's end, where cars turn to the lot's entry lane or the storage road, letting one car through every four seconds. The status should show how many cars are waiting at the light, and whether the crossing is open or blocked and how many cars it is holding.

Right now BuildTrafficControl puts the light at (0, 0, -15). Its red collider is 6 wide in x and 0.5 deep in z, so it would only block a road running along z. The crossing sits at (-10, 0, -15) with a two-second block time and an empty `_connections` list. Nothing routes a car through it, and the blocking can only be triggered by calling TryPass by hand. The old tests did exactly that and set a standalone CarSensor down behind the red line, which is how they exercised both objects even though real cars never meet either object. Meanwhile the road-building code joins the spawn street to the entry lane and the storage road with a plain "LotEntrance" junction at (-26, 0, -30).

My plan is to move both objects onto the spawn street. The light goes to (-42, 0, -30) and its collider turns to 0.5 by 2 by 6, so the red line spans the road across its direction of travel. The crossing moves to (-26, 0, -30) and takes over the LotEntrance junction's job. Its one connection has the spawn street as entry, and the entry lane and storage road as exits. The road-building side stops creating LotEntrance, so two intersections no longer compete at the same point.

I could have left LotEntrance in place and made it blockable. But the scene already exposes Crossing as the blockable intersection, and the tests reach it through that property, so building the junction here keeps one owner. The block time becomes a public constant of four seconds so tests can refer to it instead of repeating the number.

The crossing looks up the splines by name, "Roads/SpawnStreet" and "Roads/EntryLane", and uses the StorageRoad property. That only works if the roads are built before BuildTrafficControl runs. I still need to confirm that ordering, and that StorageRoad is set by then now that BuildStorageRoads' return value is no longer kept.

For the status lines, I'll count VehicleElements that are standing still: within 2 of the light's z, strictly between two x values, and with Rigidbody speed under 0.1. The light line counts cars in the 15 units before the light. It appends " | N waiting" only when the count is non-zero, so a clear street still reads just "green". A new "crossing" line reads `_endBlockTime` against Time.time to say "blocked" or "open", and appends the cars held between the light and the crossing. Because the bounds are strict, a car sitting exactly on a boundary counts nowhere. A car that is merely slowing still counts as moving. Any VehicleElement without a Rigidbody would throw, so I'll check that customer cars always have one. FindObjectsOfType on every status refresh is heavy, but this is a diagnostic line.

The tests need to change to match. The light-cycle test should use StartsWith, since the suffix may follow the colour. A new test should wait for "red | 1 waiting" and record where the first car stopped. It then checks that the car stays put until "green | 1 waiting" appears, then passes the light, after which the line reads plain "green". Another test should queue two cars at red and release them on green. It should then show the crossing going "blocked" and passing them no faster than one per four seconds.